Once a user signs in, the Watchlists tab has to show their watchlists with the markets in each one and prices that update live. Today that flow is not wired end to end. When the tab is resolved from the container, it cannot build its watchlist rows, and nothing checks that the first watchlist gets selected, that its markets show up in order, or that a market row receives the first price and then later moves from the backend. This matters because the tab is the main entry point to watchlists and it should simply work after sign-in.

The existing tests in this class work against the backend store and the toggle flow, checking which market IDs each watchlist holds. None of them resolve WatchlistsCollectionViewModel and drive it the way the UI does. When I try, resolution probably fails or yields empty rows, because the watchlists module startup registers only IWatchlistsStorage and IWatchlistsRepository. The factory that turns watchlist models into presentation objects is not in the container. So I will register IWatchlistPOFactory against WatchlistPOFactory in WatchlistsModuleStartup. I am leaving it transient and not singleton, because it only builds objects and holds no shared state as far as I know. The factory and its related types still need a check in the files I am touching.

For the test I want a reusable SignedIn helper. It starts the app with RecordingViews, starts the fake backend, registers the recording views as IDialogPresenter, registers a fake IAnalyticsTracker, then signs in as "cfd". It returns the app, the views and the backend so the test can dispose the backend with await using. The tab test calls Initialize and SelectLastUsedOrFirstWatchlist, then asserts the watchlist names "FX" and "Indices", that FX is selected, and that its markets are 400, 401 and 402 in that order.

Pricing is the subtle part. A single price arriving could pass even if streaming were broken. So I loop twice, each time calling WaitForSubscription before Subscribe so no update can be missed in a race, and waiting with the shared Wait timeout. That covers both the first price and a later move. I finish by asserting that BuyLabelFormattedText is populated, which shows the price actually reaches the formatted label the view binds to.